The daily check in BalanceDataManager only remembers the day of the month, so if the app is next opened on the same day number in a later month, the daily reward or refresh wrongly does not fire. Balance values also need to be read back correctly now that local data is kept encrypted, matching the other local data readers.

CheckDaily builds newDate from DateTime.UtcNow.Day alone and compares it with the value stored in PlayerPrefs under a key that includes the type and AppVersion. Because only 1–31 is kept, the same day number in a different month or year looks like "already checked today." I'll store the whole UTC date packed as yyyymmdd into the same int. That keeps the PlayerPrefs int format and the key unchanged, and unlike a date string it still compares cheaply. A value saved in the old day-only form can never equal a yyyymmdd number. So after an update, the first call should count as a new day, which is the right result. I still need to confirm the exact comparison in the rest of the method. A test should cover the same day number in consecutive months, a year rollover, and two calls on the same date.

GetData loads the DataBalance_ tag from the per-AppID LocalData file with a plain load. The other local data readers are all moving to encrypted loads, so this one has to pass the encrypt option too. The Exists check stays as it is. I should check that the matching save path writes encrypted, and decide what happens to values already stored unencrypted on devices. Callers such as GamePlayManager parse these strings with float.Parse. That parsing is being moved to the invariant culture, so a round-trip test of save, load and parse for a value like "120.5" is worth having.